Different screens look up the same voucher DataSet tables through a scattered set of enum names: 전표부가정보, 전표상세부가정보, 전표적요, CHITDESCRIPTION and others. This makes lookups fragile and inconsistent. Every caller should use one canonical table-name set, so that the main, sub-voucher, description and sub-description tables resolve the same way everywhere.

In this file, getChitDescriptionTable resolves its table name from 전표데이터테이블구분.전표부가정보, and getChitDetailDescriptionTable resolves its name from 전표상세부가정보. Other screens reach what is probably the same pair of tables through 전표적요, CHITDESCRIPTION, E_전표내역명 and CHITDETAILDESCRIPTION. Which string each alias produces through GetStringValue still needs a look. If any alias gives a different string, chitDS.Tables.Contains fails quietly and the getter returns null. The project is moving every caller onto four canonical members: 메인전표데이터테이블, 서브전표데이터테이블, 적요데이터테이블 and 서브전표적요데이터테이블. Here I use 적요데이터테이블 and 서브전표적요데이터테이블.

I am only switching the enum member. The existing !printDiffLanguage branching and the null and Contains guards stay as they are. Every other file that uses the old members has to move at the same time. The setChitDataNumList keys must also match across files, because the counts saved in edit mode are compared by key. The obsolete members can probably go once no caller uses them. A test should load a voucher DataSet and check that both getters return non-null tables with the expected row counts.